The remote REST client code has a few spots that are harder to read than they need to be. In the proxy setup, the default credentials are held in a variable named `cache`, which suggests a cache rather than credentials. The response-logging path and the auth-response parsing path both assign temporaries that are immediately overwritten or immediately returned. The Base64 decoding of additional data declares a null array before assigning it. I'd like these cleaned up so the intent is obvious to the next reader, with no change in behaviour, logging output or returned data.

Right now, when `Ip` and `Port` are set, the proxy block takes `CredentialCache.DefaultCredentials` into an `ICredentials` named `cache` and assigns it to `_proxy.Credentials`. After `UploadString`, the code copies `returnValue` into `logstring` and then reassigns `logstring` to the masked version, where the `Regex.Replace` hides certpasspwd, certfile, certkeys and Token. The auth-response deserialization stores `ParseAuthResponse(authrespObj)` in `authrespdict` only to return it. In `ParseAuthResponse`, `byte[] ret` is set to null and then overwritten with `Convert.FromBase64String`. None of this is wrong. It just adds noise and uses misleading names.

I'll rename `cache` to `credentials`. The masking call can take `returnValue` directly, so `logstring` is assigned once. The parse result can be returned without the temporary. The decoded bytes go into a single declaration named `decoded`. I'm choosing these local tidy-ups over broader restructuring, such as pulling the masking regex into a helper or removing the always-true `_proxy != null` check. Those would widen the change beyond a readability pass and would need more review.

Edge cases keep their current behaviour. `Regex.Replace` is still called on `returnValue` before the existing null/empty check, so a null response behaves the same as before. `Convert.FromBase64String` still throws on malformed input, exactly as it does now. Nothing outside these methods needs to change, because every renamed variable is local. A test should pin down three things. The debug log still masks the four field names. `ParseAuthResponse` still decodes `AdditionalData` from Base64 into UTF-8 text under the "AdditionalData" key. The JSON deserialization path returns the same dictionary contents as before.